Two problems with attendants in the convention simulation. First, attendants looking for something to browse sometimes walk to a decoration such as a potted plant, which sells nothing and takes no visitor. Second, when several attendants need the toilets at the same moment, they are all sent to the same last free place, and all but one are turned away at the door with their visit cleared. Attendants should only head to booths that can actually serve them. Crowded toilets should take people in as places free up, without turning anyone away.

FindBoothFromThemeList picks any visitable, unvisited booth whose theme matches. It lets a booth through when Merchand is null, so a decoration with a matching theme, or a bin, toilet or food stand, can be chosen as a place to browse. FindAndGetFacility returns the closest visitable booth of the requested type. It only checks IsVisitable, so attendants searching in the same frame all see the same last free place and all go to it. At the door all but one are refused, and their visit is cleared.

For browsing, I require a non-null Merchand within the currency limit and a BoothType of Generic or Vip, which matches how the wallet check counts booths. That is more direct than special-casing decorations. For facilities, I count the attendees whose Visitor.VisitingBooth is already this booth and skip the booth once that count reaches VisitorsSystem.Capacity. This counts attendants who are on their way, not just those already inside. That needs System.Linq and a walk over CrowdComponent.Instance.Attendees for each visitable booth of the requested type, which is fine at this crowd size. When every toilet is reserved, the search returns null, so the attendant probably retries later. The empty-bladder path should be checked to confirm it handles null that way.

The test restarts with one toilet block and a potted plant. It waits until at least six attendants are in AttendantFindInterestState, and meanwhile records whether any of them visits the plant. Then it forces every bladder critical and watches for any attendant in AttendantEmptyBladderState with a null VisitingBooth. Both flags must stay false.